Two batch problems need fixing and guarding with tests. When the photos in the batch preview don't divide evenly into sets, the short last set seems to lose photos: seven photos grouped by three should still list all seven. Also, when the naming options dialog is closed with a width that isn't a number (say "16OO"), the previous width should stay and the valid height should still be saved. Users shouldn't lose photos or settings over an uneven count or a typo.

MultiBracketController takes the file names plus BatchProcessingOptions with NumberOfImagesPerSet and splits them into sets. The case to guard against is that with an uneven count the last, shorter set drops out of AllPhotoFileNames. The grouping probably assumes full sets, so a remainder set is cut or skipped. Whatever fix goes into the controller, the test should check the result that matters: with the bracket test data, ordered by ordinal name and grouped by three so the last set holds one photo, AllPhotoFileNames equals the full input array in the same order. That catches both dropped files and reordering, which is stronger than counting sets.

NamingOptionsForm writes ResizeOutputWidth and ResizeOutputHeight back to RegistryAccess.BatchSettings when it closes. A width that won't parse probably either throws or stops the save early, so the valid height is lost too. The behaviour I want is per field: a bad width leaves the stored width alone, and a good height is still saved. I'm not going to block the close or show an error, because the dialog has no other reason to refuse closing. The test seeds 1600 and 1000, shows the form, types "16OO" (letter O) and "900" into txtWidth and txtHeight through UserActions.Find, closes the form, and expects 1600 and 900. It runs inside SettingsKeeper on the Quarevel key so real registry values come back afterwards.

Both tests need System.Windows.Forms and Quarevel.Forms.Batch imports. Separately, in the HDR tests, selective deghosting with no region drawn should make the run report Error rather than succeed quietly, so I'm pinning that down there as well.